Using a war declaration from the bag is broken. The client casts its start-raid spell the moment it opens the confirmation prompt, and the server accepts that cast even though nothing is spent. The raid should start on the town only once the player confirms, and the declaration should be consumed then.

Right now the server's "spelltype:start_raid" entry returns CanCast whenever the SpellTypeArgs is a StartRaidSpellArgs whose RaidId is in RaidDataBase.DataMap, and its effect does nothing. The client sends this cast as soon as it asks the player to confirm. So the server accepts a cast that spends nothing. The actual start goes through the use-war-declaration message. Keeping the cast castable makes it look like a real way to begin a raid when it isn't.

I'll make the cast always return No and leave the effect empty. The raid then starts only through the confirmation path. I'm keeping the entry instead of deleting it, probably so the spell type still resolves on the server. I'll add a comment explaining why it refuses. The test replays what the client does: it sends the cast, then Send_UseWarDeclaration. It should check that a NewRaidMessage arrives with the town's id and "raid:rats", and that the declaration is gone from Ann's inventory.